The PanelResult script still casts every Instantiate call with "as GameObject". The other panels are being cleaned up to rely on the generic Instantiate overload. This script should follow the same style. The redundant casts add noise, and "as" would silently hand back null if the type ever didn't match. Behaviour must stay exactly the same.

In PanelResult, the rest prompt in onPanelRestShow and the per-answer animation both create objects with Instantiate(x) as GameObject. There are three such calls: panelExitInstantiate, txInstantiate and AnInstantiate. The results are then used directly through GetComponent, transform and Destroy. If these prefab fields are declared as GameObject, which is probably the case and still needs a quick check, Unity's generic Instantiate<T> already returns GameObject. The "as" cast then does nothing except hide a potential null if someone retypes a field to a base Object. I'll drop the casts so the compiler picks the generic overload and the type is checked at compile time. That matches the style the other panels (PanelGame, PanelHome, HTT_Home, PanelMap, PanelDown) are moving to, replacing both "as GameObject" and the (GameObject) prefix cast.

If any of those fields turns out to be typed as Object, the build will fail. That failure is the wanted signal, not something to paper over. Nothing else in the delegates or DOTween callbacks changes. A check should confirm that the rest panel still opens and closes, and that answer pieces still spawn and animate on the result screen.